The EmployeeSchedule data-access class reaches the shared SQL helper through the fully qualified ERPSLib.SQL name on every query, insert, update and reader call. That ties the class to the ERPSLib namespace. Newer data-access code, such as the company lookup, calls the helper simply as SQL. I want EmployeeSchedule to resolve the helper the same way, so the class builds and behaves identically wherever that helper lives. Every schedule read and write should keep its current arguments, timeouts and results. Otherwise the class stays hard-wired to one namespace name and blocks moving or reusing the data layer.

Today every database touch in EmployeeSchedule goes through ERPSLib.SQL. The list, item and detail loaders return ERPSLib.SQL.QueryDataTable(sqlCmd, sqlTrans, 300). The save, delete and status routines call ERPSLib.SQL.ExecuteNonQuery(sqlCmd, sqlTrans) inside a Try block. The detail, existence and new-ID lookups open a reader with ERPSLib.SQL.ExecuteReader(sqlCon, sqlCmd, 300) and then check HasRows. The class builds its commands and parameters itself and leans on the helper only for execution. The namespace prefix is therefore the only thing tying these methods to a particular assembly or root namespace.

The need comes from how the rest of the data layer is written. The company reader in the DL namespace builds its command the same way and calls SQL.ExecuteReader(sqlCon, cmd, 300) with no qualifier. It relies on SQL resolving from the surrounding namespace or the project-level imports. EmployeeSchedule is the odd one out. If the helper is not reachable as ERPSLib.SQL in the place this code is compiled, the class will not build. Even where it does build, the mixed style makes the layer harder to move.

I'll drop the qualifier and call SQL.QueryDataTable, SQL.ExecuteNonQuery and SQL.ExecuteReader directly, matching the company reader. I could add a file-level Imports for ERPSLib, or wrap the helper in a local alias. Either would still name ERPSLib and keep the coupling I am trying to remove. Rewriting the calls to use a different execution path would touch behaviour I have no reason to change. The fix is purely about name resolution. Every call keeps the same argument order and the same 300 timeout where one is passed today, so the overloads chosen should be the same.

The edge case is ambiguity. In VB an unqualified SQL is looked up through the enclosing namespaces first, then the imports. If a namespace, module or type also called SQL is visible from this class, the compiler could bind to the wrong thing or report an ambiguous name. I still need to look at where the helper is now declared. I also need to check whether anything else in the project uses that name. I should confirm that the helper's ExecuteReader, ExecuteNonQuery and QueryDataTable signatures accept exactly these argument lists. Otherwise a different overload could quietly be picked, for example one without the timeout.

Other classes probably still use ERPSLib.SQL and will need the same treatment for the project to be consistent. That includes the other transaction and master-data classes in the data layer. Those references still need a search. I'll leave the surrounding Try/Catch blocks and the reader-closing Finally code untouched, because this change is not about error handling.

For verification, the first check is that the project compiles with no reference to ERPSLib left in this class. Beyond that, a test should run a schedule through its life cycle: saving a schedule, reading it back, listing it by status, checking that its ID exists and generating the next ID. It should confirm the rows and flags match what came back before. The save and delete paths should also be run inside a transaction that is rolled back. That pins down that sqlTrans is still passed to the helper and that nothing commits outside it.